The WoV client application registers keyword-phrase notifications without saying which application is registering. This makes registrations from different clients or sessions indistinguishable to the service. Each registration from the stream options, dingless and dinged alike, should carry the application's identity from the runtime configuration, so the service can attribute notifications to the caller that asked for them.

Right now WovDinglessPpSingleOption.Invoke calls _wovApi.RegisterNotificationHandler with only the speech mode (IntelSpeechModeDingless), the stream type (IntelStreamTypePreprocessed) and the single-shot flag true. Nothing identifies the caller. The runtime config is already passed in and held as _config, so I can hand _config.ApplicationGuid to the wrapper as the first argument. Keeping the identity in config means each option doesn't need its own, and all eight mode/stream/shot combinations handle it the same way. The other seven options need the identical edit.

The WovStreamOption base constructor probably gains a third parameter as part of this wider change. These simple stream options have nothing to supply for it, so they pass null. I still need to check what that parameter is and confirm the base class tolerates null. The IWoVServiceApiWrapper interface, its implementation, and any mocks need the new signature too. The console echo keeps printing the old three-argument form, which is cosmetic. A test should pin down that each option forwards _config.ApplicationGuid along with its mode, stream type and single-shot flag unchanged.